Customer credit loses its cents. When a member is topped up with amounts such as 50 and 25.50, the customer detail screen and the saved record should show 75.50, not a rounded whole number. Prepaid balances have to be exact to the cent.

In CustomerDetail, the Credit field is declared as Integer and filled with CInt(Nz(r("Credit"), 0)). Any fractional credit coming from the database is therefore rounded before it is shown in lblCredit. If that value is written back, the cents are lost. On the clsCustomer side, the method that takes Point and Credit also declares Credit as Integer, so a save path probably truncates as well. I'm changing both to Decimal and reading the column with CDec. Double is not an option, because money needs exact decimal values. Point stays Integer, since points really are whole numbers. Every caller that passes Credit into clsCustomer needs a look to make sure none still converts it with CInt. The database column type also needs checking to confirm it stores decimals.

The test should perform top-ups of 50 and 25.50 through Topup, just as the Main TOPUP flow does. It then edits the customer, which renames ALICE to ALICE TAN. After that it asserts the Customer.Credit column equals exactly 75.5D. That pins down both the sum and the survival of the fraction through the edit round-trip.